The xUnit test methods in the Jobs.Tests suites carry a letter-and-number prefix in their names, such as D1_, E4_, H3_, B2_ or C7_. These codes mean nothing to someone reading a test runner's output. The numbering also has gaps; in the installation tests there is an E4 and an E6 but no E5. Every test method should be named only by the behaviour it checks, like SearchFiltersTheListByShownName. Runner output then reads as plain sentences, and adding or dropping a test no longer leaves a numbering sequence to keep up.

Today each [Fact] method in these test classes starts with a code like D1_ through D8_ for the customer tests and E1_ through E6_ for the installation tests. The sibling files use B, C, F and H the same way. The rest of each name is already a full description, such as QuickCardCallsMailsTakesAndRemovesThePhotoAndOpensEdit or NameAddressAndPinAreSaved. The prefix adds nothing the description does not already say.

The prefix probably tracked some external ordering or outline of the scenarios. In practice it gets in the way. It shows up first in runner output and in filters, so a reader has to look past it to find the meaning. The sequence already has a gap: E4_AreasListTheirZones is followed directly by E6_OutputsShowTheirState. Whatever the codes once tracked, they have drifted, and keeping them consistent would mean renumbering whenever a test is added or removed.

I am only dropping the prefix and keeping the descriptive part exactly as written. Fuller names or a grouping convention would be possible. But rewording the descriptions risks losing the precise phrasing that matches what each test asserts, and that is a separate job. xUnit does not run facts in name order, so the prefix never controlled execution order. Dropping it changes nothing about how the tests run. I also considered keeping the grouping with [Trait] attributes. I am not doing that, because the classes already group the tests; this file holds CustomerJobsTests and an installation test class that borrows CustomerJobsTests.Screen.

Edge cases: after renaming, no two methods in the same class may share a name. Each description is distinct, so that holds here. I also need to check that nothing refers to the old names as strings, such as a --filter expression in a script or CI configuration, nameof usages, or documentation that cites "D6" or "F4". Those still need a look across the project. Inside these test bodies the only names used are command strings like "tap Rossi Anna" and helpers like AppRun.FromMenu and Screen, and those stay untouched.

The same rename has to happen across the sibling test files so the whole suite is consistent. That covers the panel binding and sharing tests run through PageLauncher (F4, F5), the services and SIM tests (H0–H6), and the home counters and alerts tests (B1–B3, C1–C7 and onward). Leaving one file with prefixes would keep the inconsistency this change is meant to remove. A code comment such as the one on the panel 40 bind test stays attached to its [Fact] and still makes sense without the prefix.

No new test is needed, since behaviour does not change. What I should confirm is that the suite discovers the same number of facts before and after, and that each one still passes under its new name. That proves the rename dropped nothing and did not collide with another method. A quick search for the old prefixed names afterwards should turn up nothing in code, scripts or notes that still points at them.